The host-side tests of the wizard always call the dialogs with ident 38099, so nothing checks what happens when a host opens the fluorescence label dialog (job 11) at a different model ident. For ident 61456, the dialog should list the filters from the T2S sections of Mpr.ini, each shown with the letter of its measurement slide. Choosing one and pressing OK should write that slide and slot back into the host's PROTOCOL. The aim is a test that pins down this per-model behaviour so it does not quietly regress.

Today the private helper CallHost copies Mpr.ini to a temp file and sets up the PROTOCOL, RPARA and slide data in unmanaged memory. It then invokes the named IMfcWizard method through reflection, always passing the literal 38099 as the ident. Every host test therefore runs against one model. Testing another model's filter list would mean copying the whole helper or adding a second entry point, and both repeat a lot of unmanaged setup.

The smaller step is an optional trailing ident parameter on CallHost that defaults to 38099. All existing callers keep their behaviour, and the reflection call passes the parameter through. The new test calls ShowFluorLabelDlg with MOT_FLUORO_LABEL at 61456. In the dialog it looks up comboBoxEmsFilter, selects "Emission 520 nm - Slot mA2" and presses btnOk. Then it asserts that dwVal[4] of the returned PROTOCOL holds slide 1 in the upper 16 bits and slot 2 in the lower bits. I take that encoding, and the item text with its slide letter, from the expected behaviour. I should check both against what the label dialog actually writes and lists for this model before I rely on them.

Calling the wizard with an ident probably updates Constants.Ident as a side effect. That static would then leak into later tests that assume the default model. So the test saves Constants.Ident first and restores it in a finally block, even if the dialog action or CallHost throws. Since xUnit classes in one collection run one after another, this restore is enough. If the combo box is missing, Single() fails loudly, which is the right result. The test covers only the OK path; the Cancel case is already covered by HostCancelLeavesTheStepAsItWas.